The test helper that builds the Battle billboards only prepares the monster-ability effect. It leaves the card-activated effect and the card stats displays on each billboard unwired and without fade timings. Tests that play an executive card and check that billboards queue one after another cannot rely on the card billboard. The helper should build both billboard effects ready to play, each with a known, short fade-in and stay time.

Today BuildBillboards wires a BillboardDisplay for each side and gives canvas groups to every effect part that lacks one. It sets TextFadeSpeed to 2 and TextWaitBeforeFadeDelay to 1 on the BillboardMonsterAbilityActivatedEffect. Nothing is set on BillboardCardActivatedEffect, and the MyCardStatsDisplay components under the display are never passed through Wire. The card billboard therefore probably runs with unset fields. That matters for the new test, which plays an executive card, reads the card and player name texts, and expects the monster billboard to wait until the card's billboard is gone.

I'll wire every MyCardStatsDisplay under each display, searching with includeInactive true because the templates are inactive. I'll also give the card effect CardFadeSpeed 2 and CardWaitBeforeFadeDelay 1, the same timing as the monster text, and update the summary to match. Using GetComponentsInChildren mirrors how the effects are already found, so any stats display nested inside a template gets covered too. The test should pin down the timing: the card still shows just after the monster ability is used, no monster billboard appears yet, then the monster billboard appears once the card's has been destroyed, and the log stays empty.